The DVD menu compiler's per-path interpreter state is a private nested class named just `M`. That name is used as the parameter type in nearly every method across the compiler's partial files, and a reader has to go looking for the declaration to learn what it is. It is the state of one walk through the DVD program: position, registers, phase, output and so on. Please give it a name that says what it represents, and use that name consistently everywhere it appears. Behaviour must not change at all. The aim is readability and easier maintenance of this already dense code.

Today `DvdMenuCompiler` has a private sealed nested class `M` that holds everything one execution path carries. That includes the shared state reference, `Pgcn`, `Pgn`, `Cell` and `Line`, the domain and VTS number, the phase, the GPRM and SPRM candidate arrays `G` and `S`, the highlight kind `Hl`, the `Out` and `Pending` action lists, the dry-run marker, visit counts and navigation counts. `Clone()` forks it. `Root()` and `AtMenu` create it. `Go`, `Execute`, `Apply`, `Evaluate`, `Refine`, `Learn`, `Merge` and many helpers take it as their first parameter. The one-letter name tells a reader nothing, and the doc comments already call it a "machine" or "state" when they describe it.

I'm choosing `PathState` because the compiler forks this object at unresolved conditions and rejoins forks in `TryJoin`/`Merge`. Each instance really is the state of one path through the program. "Machine" would suggest the interpreter itself, which is the compiler. "State" alone is too generic next to `Shared`. I'm keeping the parameter name `m` everywhere. Renaming it as well would touch every body line, bloat the edit and invite mistakes. The type name at the signature is enough to orient a reader. Moving the class to its own top-level file is also an option, but it's tightly bound to private nested types like `Shared`, `Phase` and `HlKind`, so it stays nested.

The rename has to reach every partial file of `DvdMenuCompiler`. That means the class declaration, `Clone()`'s return type and its `new` expression, and the join point's `Matches(PathState m)` and `Arrived` list. It also means `Root()`, which is currently qualified as `DvdMenuCompiler.M` and should become `DvdMenuCompiler.PathState` or just `PathState`. Then `AtMenu`, `PointOf` and every helper signature in the flow, apply and condition files need the same treatment. `IReadOnlyList<M>` in `Merge` and any local `List<M>` also need updating.

While I'm in `Go`, the loop-detection key is built from a helper named `kl(...)` applied to `m.G` and `m.S`. That name is unclear in the same way. I'll rename it to `RegisterSetKey` so the key line reads as what it does. The helper's definition lives in another partial file and must change with it. The produced string must stay identical, because the key is compared against earlier states to detect loops.

A few edge cases are worth watching. Any local variable or generic argument spelled `M` has to be caught, and the compiler will flag the stragglers. A local or parameter named `M` with a different meaning would be hit by a careless find-and-replace, so I'll do the rename with symbol-aware tooling rather than text substitution. Nothing outside the class can see `M` because it is private, so no public API or serialization is affected. Reflection or string-based references are unlikely, but I'll search for `"M"` to be sure.

There's no new behaviour to test. The existing compiler tests are the guard. I want them to pass unchanged, and ideally the compiled menu output for a sample disc should be byte-for-byte the same before and after. Loop detection depends on the renamed key helper, so the tests that exercise looping PGCs and joins must keep producing the same cut warnings and action lists.